CompasMonitoring can only be built from a full IOsPlatform, even though it uses nothing from it but the platform's CAN drivers. Callers such as tests or tools that already hold a set of CAN drivers should be able to create the monitor directly from that list. Existing platform-based construction must keep working.

Right now the only constructor takes an IOsPlatform and immediately passes osPlatform.CanDriversPhy into a new CompasGlobals. The platform itself is never kept, so the dependency is wider than it needs to be. That forces any caller to build or mock a whole platform just to supply CAN drivers. I'll make the primary constructor take a List of ZalmeMex.Features.CanBus.ICanDriverPhy and hand it to CompasGlobals. I'll keep the IOsPlatform overload, chained with : this(osPlatform.CanDriversPhy), so existing call sites compile and behave as before. This is better than removing the platform constructor outright, because that would break callers I haven't checked. It is also better than duplicating the CompasGlobals setup in two bodies.

This only fits if CanDriversPhy is typed as that same List, which I should confirm. A null list is passed straight through, and CompasGlobals' handling of that still needs a look. A test should build a CompasMonitoring from a plain driver list and check that CompasMonitoringGlobals is built from those drivers. It should also check that the platform overload gives the same result.